When I zoom the plan camera in or out with the zoom controls, the touch pan/orbit gestures do not respect that zoom. The next pinch or pan probably snaps the view back to an older zoom level. Zoom set from the controls should stay in effect when gestures take over.

Today the zoom-in path lerps `currentDistance` toward the clamped `desiredDistance` and writes it to `Camera.main.orthographicSize`. The zoom-out path moves the transform and sets the orthographic size from `currentDistance` in the same way. Neither path tells `FingersPanOrbitComponentScript` about the new value. That script keeps its own `desiredDistance`, so it probably still holds the distance from before the button zoom and pulls the camera back to it on the next gesture.

I could make the gesture script read the camera's orthographic size every frame instead. That would change how it behaves everywhere it is used, so I'd rather push `currentDistance` into its `desiredDistance` at both points where the size is written. Pushing `currentDistance` rather than the target keeps the two in step while the damping runs.

`GetComponent` returns null if the gesture script is missing from this object. I still need to check that it is always attached alongside `Camera2D`.

A test should zoom with the controls, then pinch or pan, and confirm the orthographic size does not jump.